When a customer's on-hold reason is "Others: …" and the free text itself contains a colon, reopening the on-hold editor cuts the text off at that colon. Saved reasons should come back in full in the reason box, so nothing the user typed is lost.

The on-hold reason is stored as a single string, "Category: text". When it is loaded, both for the customer's LastOnHoldReason and in the two places that read OnHoldReason, the code checks for ": " and then calls Split on ":" with no limit. It takes x[0] as the category. For "Others" it puts x[1].Trim() into uTxtReason. If the user's text holds another colon, for example a time like "call back 10:30", then x[1] holds only the part before that second colon and the rest is lost. If the edited reason is saved again, the cut-off text is probably written back.

The fix is to limit the split to two parts, so everything after the first colon stays together in x[1]. I'm choosing this over switching to IndexOf with Substring because the lines around it stay the same. The category names probably have no colon, so taking the first one is correct. A test should save an "Others" reason whose text contains a colon, reopen the editor, and check that uTxtReason shows the whole text.